When standby is re-enabled, the power request handle that kept the system awake is cleared but never released. Each cycle of preventing and then allowing standby leaks one kernel handle. The handle should be released once the request is cleared, so long-running processes do not accumulate handles.

Right now, when standby is re-enabled, the code calls PowerClearRequest on currentPowerRequest with PowerRequestSystemRequired. On success it sets the field to IntPtr.Zero and writes a trace line. The handle itself is never closed. A power request handle is probably obtained from PowerCreateRequest, which returns a kernel object handle the caller must close. Dropping it this way leaks one handle per cycle. The fix is to declare CloseHandle from kernel32 with SetLastError = true, next to the other interop declarations, and call it on currentPowerRequest before zeroing the field.

I only close the handle in the success branch of the clear. The comment there says a failed clear is never retried, so I leave the failure path unchanged here. Whether that path should also close the handle still needs a look. I call CloseHandle without checking its return value, because the request is already cleared and there is nothing useful to retry. I should also check whether other places, such as a shutdown or dispose path, hold this handle and need the same release. A test should repeatedly prevent and then re-enable standby, and confirm the process handle count stays flat and currentPowerRequest ends as IntPtr.Zero.